The SSM parser gets two replies wrong. When an ECU answers the SSM init request, the panel should receive only the capability bytes that follow the ROM ID. Today it is not clear that it gets exactly those, and the panel relies on them to know what the ECU supports. When a read-address reply contains an address that no PID group holds, the parser should give up at that point rather than hang. It should keep the readings it has already decoded, such as coolant temperature. A test should lock both behaviours in.

SsmParser.parse handles two reply types. The first is the init reply (0xEA), which carries an SSM ID, then a ROM ID, then capability bytes, and goes to any ISsmPanel through handleSsmInitResponse. The second is the read-address reply (0xE8), whose data bytes follow the addresses listed in the matching 0xA8 request. I suspect the capability slice starts at the wrong offset and picks up part of the ROM ID. I also suspect that the address walk only moves forward when it finds a PID group for the current address. If so, an unknown address such as 0x000099 leaves it spinning forever on the parser thread. I still need to check both paths in the parser itself.

For the read reply, I want the parser to stop walking at the first address it cannot place. Skipping one byte and going on is the other choice, but an unknown address means I cannot know how many bytes it owns. Guessing could make later values wrong. Stopping keeps everything decoded before that point and nothing after it.

The test builds an init reply whose last three bytes, E1 0B 2C, come after a five-byte ROM ID, and asserts that the panel gets exactly those three. It then sends a read for 0x000008 (coolant) and 0x000099 with the reply bytes 7B 10. Because a hang would freeze the whole run, the parse call goes through Task.Run with a timeout. The test expects exactly one reading, 83.0, which is the value a 0x7B raw byte gives after the usual minus-40 offset. It relies on the existing test data, loaded for data source 1, holding coolant at address 0x000008.